The app tests each set up a team in their own way. Some call the teams Refit service through the app, some call `TeamService`, and some post raw JSON to the backend. Team setup should go through one shared path so that a change to how test teams are made needs doing in one place only. The tests' behaviour should stay the same.

In this schedule screen test, the team is made by resolving `SETeamsRefitProviderService` from the app's services and calling `CreateTeamAsync` with a `TSTeam`. Then it creates a practice event on that team through `SECalendarRefitProviderServices`. Other tests build teams the same way, or through `TeamService.CreateTeamAsync`, or by posting JSON to "teams" and digging the id out of `result`. That means many copies of one setup step.

I'll route team creation through one helper: `AppFixture.NewTeamAsync(backend, team)` for tests with a signed-in app, and `backend.NewTeamAsync(token, team)` where only a token is at hand. Those helpers still need writing or checking elsewhere. The helper has to return something with `Id` so the calendar call here keeps working unchanged. I'm not forcing everything through the raw-HTTP form, because that would lose the typed `TSTeam`. The test should still show the practice on tomorrow's schedule, since only the creation step changes.